When the amplifier sends several carriage-return-terminated replies in one network packet, only the first is handled. Later volume or mute reports in that packet are lost, so the feedback outputs go stale. Every complete reply in a received packet should be parsed and reflected in feedback.

In KDA_OnSocketReceive_9, RX$ is the incoming data. The handler copies everything up to the first "\r" into BUFFER$ using Left and Find, then splits off the command word and parses that one reply (volume, or mute through PARSEMUTE). Left copies without consuming. So when two replies such as "VOL CH2 05\r" and "VOL CH3 10\r" arrive together, only the first is ever parsed. Whatever happens to the rest of RX$ afterwards probably still needs a look.

I'll wrap the parsing body in a loop that runs while Find sees a "\r" in RX$, and use Remove instead of Left. Remove pulls each reply, delimiter included, out of RX$, so the loop moves forward and stops once no complete reply is left. A trailing partial reply with no "\r" is left in RX$, and whether it survives to the next receive still needs checking. The closing brace has to come after the mute branch so the whole parse runs on each pass. Because Remove keeps the "\r", the later parsing of BUFFER$ should be checked to make sure it still handles the trailing delimiter. The test should send two volume replies in one datagram and check that both channels' volume feedback updates.